The test harness's base class does not give each test a clean start. Static state from an earlier test survives into the next one. That state includes whether settings have been applied and any backend wrapper session, so tests depend on the order they run in. Exceptions that the game's scripts throw during a test are also dropped silently, so a broken script can still pass. Each test should start as a fresh process would, and any script exception should fail the test. The real-time and log-capture helpers should be available to every test class.

Today the constructor resets the Engine, seeds Random and registers scenes, but it leaves the static SettingsController.isInited flag alone. Only Restart clears it, by reflection. Nothing clears BrainCloudWrapper's static instance, so a session made by one test carries into the next. That is probably why StartUpTests can only say the launch count is "greater than zero" and not exactly 1. Dispose calls Engine.Reset and then deletes the prefs file. Whatever the engine collected in Engine.exceptions is thrown away unchecked.

I'll move the reflection into one static step that stands in for a new process. It sets isInited to false and instance to null, and both the constructor and Restart use it. Restart then means "end this run and start a new process", which is what its comment already implies. Ending a run becomes a single helper. It copies Engine.exceptions into an array before Engine.Reset, because the reset probably clears that list, and then asserts the array is empty. Dispose deletes the prefs file first and resets last. That way a failed assertion still leaves no prefs file behind, and the engine is reset either way, since the reset comes before the assert. Restart goes through the same check, so an exception thrown before a restart is caught there too. Failing on script exceptions is stricter than logging them. That is the point: the scripts' defensive null checks, such as the ones in WeaponController and BulletBase around GuiController and effects, can now come out, because a missing dependency will show up as a test failure instead of being hidden.

RealTime and Logged move up from LevelTests and MenuTests into the base class as protected statics, because MenuTests and CombatTests now need them as well. The tests should pin down an exact launch count of 1, then 2 after Restart. They should also check that a failed sign-in on resume while offline leaves the player in the level, and that the play-time milestone is logged only once.